On Mono, saving a pasted (clipboard) part picture in the claim registration form fails to put a local jpg where the code expects it. The name is built from Application.StartupPath plus backslash segments. The upload step then finds no file, and the picture never reaches the server. The goods search has the same problem when it saves its pictures. Pasted pictures should be written and uploaded on Mono as they are on Windows.

When an image slot is flagged and its file name is empty, the image came from the clipboard. The code builds a path of the form Application.StartupPath & "\Image\img_" & intGoodsIdx & "_n.jpg" and calls picPartImage1/2/3.Image.Save with it. Later, IO.File.Exists decides whether to upload. Mono's managed IO maps backslashes to the directory separator. Image.Save hands the string to GDI+, which writes the file itself and does not get that mapping. So the file probably lands under a different name than the one the later existence check and upload look for. Passing the string through IO.Path.GetFullPath first gives GDI+ a path that managed code has already normalised.

I keep strImageFile1/2/3 unchanged. The rest of the code works with the backslash form through managed IO, which maps it. Only the argument to Save needs normalising. Rewriting every concatenation with Path.Combine would touch much more code for no gain. On Windows, GetFullPath of an absolute path is a no-op, so behaviour there stays the same. The goods search form saves tBox.Image the same way and needs the same fix, and I add a short comment at each site. A test should paste an image, save, and check that the jpg exists under the expected name and is uploaded.